The remote fighter script is hard to read. It wraps values in casts that look unneeded: the rank lookup result is cast to int, the received string fields are cast to string, and the health fraction has both operands cast to float. It also uses vague temporary names such as tempObj and tempMissileName for the target lookup and the missile type taken from the network message. I want this code tidied so that its intent is obvious, with no change to rank icons, health bar fill, targeting or missile firing.

When the remote fighter sets up its HUD, it casts the result of UserProfile.VsRatingToRank to int before indexing DataManager.rankNames. It sets blood.Value from HP and HPTemp, casting both to float. It does the same after taking damage. In the missile handler it casts strs[0] to string before GameObject.Find, stores the result in tempObj, and passes strs[7] along as tempMissileName to MissileFire_Base for the left or right launcher. All of this works. The casts and the "temp" names just hide what the values mean.

I am dropping the casts and renaming tempObj to targetObject and tempMissileName to missileType. That name says what strs[7] carries and keeps it apart from the existing missileName argument. Each cast is only redundant under certain conditions. VsRatingToRank probably already returns an int, and strs is probably a string array. Both need a quick look. The float casts on HP and HPTemp matter most. If either field were an integer type, removing them would turn the health fraction into integer division, and the bar would snap to 0 or 1. So before removing them I need to confirm both fields are floating point. If other files change how they are declared, those changes must land together with this one.

A test should cover these behaviours. The health bar shows a fractional value, such as one half, after partial damage, both at spawn and after a hit. The rank icon still plays the animation name for the rating's rank. A received missile message still resolves its target by name, or leaves it null when no object is found. Successive missiles still alternate between leftMissile and rightMissile and carry the type from strs[7].